The test of the offline startup path checks that every MonoBehaviour in the scene is disabled, except for an exclusion list. So any new or unrelated script added to the scene breaks it, or forces another exclusion. The test should check only the components that the expected log messages report as OFFLINE. That keeps it stable and tied to its intent.

Right now the assertion takes everything EngineHost.FindAll<MonoBehaviour>() returns. It filters out GlobalPlayer, LocalPlayer, LocalPlayerMovementController, NetworkFreeLocomotionController and NetworkCamera, and requires every other script to have enabled == false. That is a deny-list. Each time the scene or the player prefab gains a script that stays enabled offline, this test fails even though the offline behaviour is correct. Probably the other changes in this work add such components, which is why it matters now. Growing the exclusion list again would only postpone the next break.

Instead I'll build an explicit array of the components the expected output names. The emitter and data handler are each found once through FindAll(...).Single(). Off the player, via GetComponent or GetComponentInChildren, I take KeyboardInput, PlayerTransform, LocalPlayerModel, GlobalPlayerModel and GlobalDataHandler. I assert each one is disabled. Single() also pins down that exactly one emitter and one handler exist, and a missing player child would give null and fail loudly. The output-string and server/database assertions stay untouched.